Every module that handles creditor-meeting agendas keeps its own bulletin type enumeration, each with different member names: English wizard names in one place, Russian names in another, and yet another set elsewhere. This module turns the stored Russian ballot names into its own local values. A ballot type therefore has no single identity across the system, and passing agenda items between layers means translating between these sets. This module should produce the shared domain-level bulletin type that the other agenda code is moving to. Each stored ballot name must keep mapping to the same kind of ballot it did before.

Right now `GetBulletinType` switches on the stored Russian ballot name and returns a member of this module's own `BulletinTypes`. Examples are `bulletin1Simple`, `bulletin2WithDecisionVariants`, `wizard300CreditCommCount`, `wizard300ElectCreditComm`, `wizardWriteOffReceivables`, `bulletin1SimpleBuilder`, `wizard600AdditionalQuestionsNew`, `wizard600AdditionalQuestions` and `userTemplate`. Any name it doesn't recognise falls back to the simple bulletin. Separately, items built from creditor suggestions are always placed on the agenda and get hard-coded to `wizard600AdditionalQuestions`, whatever their own settings say.

The problem is that this enum is local. The assembly model and the interop controllers each carry their own parallel set with different spellings, so nothing ties them together. Those other mappers are moving to the shared `OBVEVO.Domain.CreditorMeetings.Agenda.BulletinTypes`, and this module needs to do the same so that a ballot type reaching the domain means the same thing everywhere.

I could add a separate converter from the old local enum to the domain enum and leave the switch as it is. That would keep two vocabularies alive, which is the very thing I'm trying to remove. Instead I'll point each case and the default straight at the domain members, using the fully qualified name. The qualification avoids any clash with whatever `BulletinTypes` already resolves to in this namespace. The method's declared return type stays `BulletinTypes`, so I still need to check that it resolves to, or converts cleanly into, the domain type. The same goes for the property type of `item.BulletinType`.

The mapping itself has to carry the old meaning over. Simple goes to `Bulletin1`, decision variants to `Bulletin2`, committee size to `Bulletin3` and committee election to `Bulletin4`. Receivables write-off goes to `Bulletin9`, the builder variant to `BulletinBuilder` and the user template to `BulletinUser`. The default stays simple, as `Bulletin1`.

The two additional-question ballots need the most care. In this file `бюллетеньПоВключениюДопВопроса` and the hard-coded suggestion type both use `wizard600AdditionalQuestions`, so they must keep landing on the same domain value as each other. I'm mapping that pair to `Bulletin5` and `бюллетеньПоДопВопросам` to `Bulletin8`. However, the assembly model and interop mappers pair these two names the other way round: `ПоДопВопросам` to `Bulletin5` and `ПоВключениюДопВопроса` to `Bulletin8`. I need to settle this against how `Bulletin5` and `Bulletin8` are defined before finishing, so the two layers don't disagree. The Russian-named fields on the suggestion item, such as `названиеВопроса` and `учетГолосовЗалогКредиторов`, are unaffected.

Other code that still compares against the old local members, including any UI or report code, will have to switch to the domain values as well, and I'll search for remaining uses. A test should feed every stored ballot name through `GetBulletinType` and check the exact domain value it returns. It should also check that an unknown name, or null, yields `Bulletin1`, and that suggestion items come out in the agenda with the same type the inclusion ballot name maps to. Ideally one shared table of expected values covers this mapper and the others, so a swapped pair fails loudly.